The redundancy pair test seeds each host's pair settings by writing straight into the host's SQLite database before the host starts. That skips the path the desktop really uses, so the test would still pass if saving redundancy settings through the host connection were broken. The test should set up each host's role, listener and peer addresses, and ports through the client, the same way the redundancy form does. It should then confirm that each host reads back exactly the role it was given (Primary and Standby), not just that the two roles differ.

Right now the test's StartAsync helper creates the data directory and then constructs a SqlitePlayoutDatabase at options.DatabasePath. It calls SaveRedundancyAsync with a PlayoutRedundancySettings built from the role, both loopback addresses, the listener and peer ports, false, and 900. Only after that does it start the HostCoordinator and connect the client. The settings therefore arrive by a side door into the infrastructure layer. That is why the test file imports the Persistence namespace, and it means the client's save path is never exercised. The later check, Assert.NotEqual(a.Role, b.Role), is also weak: two hosts that both came back with some default role other than the one configured would fail it, but swapped roles would pass.

I want the setup to go through the client instead. The natural place is after the loop that polls GetSnapshotAsync until the state is Ready, because a save sent before the host has finished starting could be rejected or lost. There I call client.SaveRedundancyAsync with a SavePlayoutRedundancyRequest. The request probably takes the role as a string, so I pass role.ToString() along with the same values as before: enabled, 127.0.0.1 with listenerPort, 127.0.0.1 with peerPort, false, 900. That keeps the pair configuration identical and lets me drop the Persistence using. I also skip writing into the database file while the host owns it.

One thing to watch is that the host applies the saved settings live, or at least reports them from GetRedundancyAsync right after the save. The test only reads them back and checks the secret storage flags, so that should hold. I still need to look at whether the host's redundancy listener restarts on save before relying on it for anything beyond readback. The polling loop gives up silently after its bound, so if the host never becomes Ready the save will likely fail loudly, which is fine for a test.

For the assertions, I tighten the role check to Assert.Equal(("Primary", "Standby"), (a.Role, b.Role)). This pins both the string form the client round-trips and the fact that each host stores its own role. The port tuple assertions stay as they are, and a short comment notes that each host reads back what its client saved.